When the device reports battery power twice in a row and then switches back to line power, the driver's next SET_STATE still says POWER_ACCU. It should drop that flag, so the platform knows the device is off battery again.

Right now the state handler compares isAccu with whether _currentStates contains POWER_ACCU and stores the result in changed. It then adds POWER_ACCU whenever isAccu is true and removes it otherwise. _currentStates is probably a list that allows duplicates. If so, a second battery report adds a second POWER_ACCU entry, and no message goes out because changed is false. When line power returns, Remove takes out only one entry. The flag stays in the set, and the SET_STATE sent for that flip still carries POWER_ACCU.

I'll add only when isAccu is true and changed, and remove only when isAccu is false. That keeps the existing comment about computing changed before modifying the set correct. Turning _currentStates into a set type would also fix this, but that reaches into every other use of it, which I still need to check. Guarding the add is the smallest fix. The test reports battery off, then on, waits for a POWER_ACCU state, and repeats the battery report. It then clears what was sent, reports line power, and asserts the resulting SET_STATE has no POWER_ACCU.